Managed code can't create a fresh LossSceneResume with its three flags (watched to the end, played, released). Today the wrapper can only wrap an existing native pointer. Callers need a constructor that builds a properly initialized native object. That lets mods create resume state for loss scenes themselves.

Right now LossSceneResume only has the pointer-taking constructor, so managed code can wrap an object the game already made but cannot make a new one. The class already holds NativeMethodInfoPtr__ctor_Public_Void_Boolean_Boolean_Boolean_0, so the native three-bool constructor is reachable. I'll add a public constructor taking hasBeenWatchedTillTheEnd, hasBeenPlayed and isReleased. It chains to the pointer constructor with a fresh il2cpp_object_new for the class, then runs the native ctor through il2cpp_runtime_invoke. Writing the fields directly would skip whatever logic the native constructor runs, so I'd rather invoke it.

Bools are value types, so each argument slot must hold the address of the local parameter, not the value. I'll use a stackalloc'd array of three IntPtr. That matches how LossSceneData, LossSceneStatus and SelectedLossSceneResult get the same treatment. Any exception comes back through exc and must be rethrown by Il2CppException.RaiseExceptionIfNecessary. A test should build instances with mixed flag values and check that the backing fields read back the same values.